The scheduled begin and end times of this data are only available as raw server date texts, so callers cannot easily compare them with the current time. They need both times as UTC dates, with an unset time (including the literal text "null") read as the minimum date.

The class keeps scheduledBeginTime and scheduledEndTime as strings straight from the server, in the "date" text form that nLibAccess.DateTime describes: UTC text without an offset. Instead of writing my own parse, I will go through nLibAccess.DateTime.Parse. It already uses the invariant culture with AssumeUniversal and AdjustToUniversal, so these times come out the same way as every other server date. I will fill one out parameter for each time and route both through a small static helper. Before parsing, the helper returns System.DateTime.MinValue for a null or empty string, and also for the literal text "null", which the server can apparently send.

The file imports nLibAccess. With that import in place, a plain DateTime is ambiguous between nLibAccess.DateTime and System.DateTime. I will drop the using and write both types out in full. That keeps the code clear, and the file probably relies on nothing else from that namespace, though the build will confirm it.

A test should check that "2015-04-14 06:00:00" becomes 06:00 UTC, and that null, "" and "null" each give MinValue for either time independently.